On a client's details page, the tax tab for a year needs to show what the tax job decided, not just its totals. A document uploaded twice should be named as a copy that was left out. The remarks the job raised should appear in their own list. For a bank account whose holder details were saved, the tab should show that holder and the share it leads to. No test at page level checks any of this yet.

The end-to-end tax scenarios already have a fixture, the TaxPortal inside TaxJobTests. It stubs the outside data and exposes CreateOwnerAsync, ClientAsync and DocumentAsync. But it is a private nested class, so ClientPagesTests cannot build the same setup. I could copy the fixture or move it into a shared file. The smaller step is to make it internal and refer to it as Tax.TaxJobTests.TaxPortal. That keeps one definition of the stub wiring. Only that modifier changes in TaxJobTests. Nothing else there needs to move.

The test uploads the same annual-statement copy "a1" twice, so the duplicate handling has something to report. It adds one bank statement with a balance of 120.000,00. Then it posts the TaxAccountHolder form through SubmitAsync: year 2024, that IBAN, holding JointWithOther, co-holder Piet de Vries, share 25. After that it reloads the page with ty=2024. The page should contain the "repeats annual-statement.pdf" note and the tax-signals list. The bank checks are scoped to the tax-bank-parts table with a regex, because the amount 30.000,00 is the 25% share. A bare page-wide Contains could match some other figure. The scoped checks are that the saved holder reads "JointWithOther Piet de Vries" and that the amount is 30.000,00. This pins down both parts: the saved holder is rendered, and the share is applied to the balance. The exact markup the page renders for these sections still needs a look so the assertions match it.